When several recompiled routines return, they set the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong whenever R14 has been rewritten before the exit. For example, FUN_01FF9268 loads R14 with an even link value before jumping through a handler. Other routines return through an address popped from the stack that R14 never held. In those cases the CPU can end up in the wrong ARM/Thumb state. The T bit should always follow bit 0 of the address the routine actually branches to on exit, so execution continues in the correct instruction set.

Each of these routines ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. That would be correct if R14 were always the exit address, but it often is not. In the first two routines in this file, the exit goes through a local returnAddress. Sometimes that is handed to IndirectJump and TailJump, while R14 was captured separately as linkRegister. In FUN_01FF9268, the handler path writes 0x01FF92C0 into R14 and then jumps to the handler held in R0. The return_to_caller path pops callerAddress from the stack. Neither path exits to R14, so the T bit can be wrong: an odd Thumb handler or caller paired with an even R14 leaves the CPU in ARM state.

The fix is to take bit 0 from the address that is really jumped to. In the simple routines that is already in returnAddress. FUN_01FF9268 has two exits that meet at the shared set_CPSR label, so I'll declare an exitAddress near the top. I'll assign it from handler on the handler path and from callerAddress after the pop, then use it in the CPSR write. I considered reading R0 or reloading the stack slot at the label, but that depends on registers or memory not changing in between. A local captured at the jump point is more direct.

The tricky part is C# definite assignment. Every path to set_CPSR has to assign exitAddress, including the early compare against returnTarget, the goto set_CPSR just before return_to_caller, and the resume path that enters at do_while. I'll let the compiler confirm that. If one of those paths needs a different value, I'll look at the paths by hand. The same problem affects related routines elsewhere. Where the popped value lands in R3, R3 is the right source. Where it lives in a variable declared inside a loop or block, that variable has to move out to where the CPSR write can see it. Other routines still need a check for the same pattern.

A test should run each routine with an even R14 and an odd exit address, and the reverse, then check that CPSR bit 5 matches the exit address and the other bits are unchanged. For FUN_01FF9268 it should cover both the handler exit and the stack-pop exit.